The D05 and D06 validation messages give only the rule code. They do not say which configuration or element the problem belongs to, so users cannot see where to look. Both messages should carry that context, in line with the other validator messages.

Right now the D05 and D06 checks call GetFormattedString with just the resource key and the rule code. Any placeholder in the resource text past the code has no value to fill it, so the message text itself never says where the problem is. Across the validators the plan is to pass a concrete identifier as an extra format argument. For the configuration-level rules that identifier is configuration.Header.Name. D06 concerns the source window and the window title match of the whole configuration, so it gets the header name. D05 belongs to the same family. It reports "--" as its ElementName and has no more specific value at hand in that spot, so I pass "--" as the argument, which at least keeps the argument count consistent with its resource text.

These arguments only show up if the resource strings for Validate_D05_ConnectionSourceIsNotCurrect and Validate_D06_SourceWindowIsMissingOrWindowTitleMatchIsNotCorrect gain a matching placeholder. Those strings, and every localized copy of them, still need to be checked and updated. A test should build a configuration that triggers D06 and assert that the formatted text contains the header name. For D05 it should check that the text still formats without error.